On the student data import page, the "transfer to student records" action copies every row in the shared staging table into the student records table. That includes rows other import pages have staged. It also leaves the copied rows in staging, so a second transfer copies them again and re-verifying still flags them as "学籍中已有此学号". The transfer should move only the batch this page shows for the chosen year and enrollment date, and that batch should then leave staging so it cannot be transferred twice. Other pages' staged rows must stay untouched.

Today btnzzsb_Click runs an unfiltered "insert into xj select * from xj_dataimp" and then reports success. xj_dataimp is shared staging, so any rows another import page has parked there go into xj as well. Nothing removes the copied rows afterwards, so they linger. The next verification still reports them as already present in 学籍, and a repeat transfer would duplicate them.

My fix is to give the insert the same filter BindData uses for this page: xslb='5', xwlx='3', nj=@nj, rxrq=@rxrq. The year and enrollment date come from YearBox and EnrollDateBox as parameters rather than concatenated text. After the insert I run a delete with the same predicate and the same parameters. I put the delete after the insert inside the try, so if the copy throws, the rows stay in staging. The select * still assumes xj and xj_dataimp line up column for column; I am not changing that here.

The existing test posts TransferButton with no YearBox or EnrollDateBox, so it has to post year 2092 and date 2092-03-01. I'll seed a foreign row, TO01, with xslb '9' and xwlx '2', standing in for another page's staged data. After transfer, verification must no longer report "学籍中已有此学号", which shows this batch left staging. Re-uploading TI01 and verifying should then flag only TI01, which shows it reached xj and TO01 did not. Cleanup must delete TO01 from both tables.